When an existing attachment can't be written to disk, the user gets a write-failure warning. Then the code carries on anyway. Opening it still tries to launch a file that was never written, and saving it still shows the success message after the warning. A failed write should stop the action after the warning, with no open attempt and no misleading success message.

ExportExistAttachment gets the attachment body first. If Body is null it reads from the reader and throws a UStyleException when the result is null or empty. It then writes the bytes with a FileStream inside a try. Any exception there is caught, UMessageBox.Waring(ResourcesEx.H_070) is shown, and the method returns normally. The comment even says callers such as OpenExistAttachment carry on afterwards. So the open path goes on to BRIRITOR.Common.IO.FileInfo.OpenFileWithOpenAs on a temp path that may be missing or stale. The save path reaches UMessageBox.Enter(ResourcesEx.H_056) right after the warning.

The method already owns the user-facing warning, so I'll keep that and have it return a bool: false from the catch, true after a successful write. Each caller returns early on false. Rethrowing instead would mean a second message or new handling in both callers, and would duplicate the warning. The missing-content case still throws as before, so that behaviour stays the same. The stale comment needs rewording. I should also check for any other callers of ExportExistAttachment in the file, since ignoring the return value would silently keep the old behaviour. A test should force the write to fail, for example with a locked or invalid path. It should check that the warning appears, that no open is attempted, and that no success message follows. The normal path should still open or confirm.